The view-type enumeration has overlapping names for the same kind of view. Workbench sits beside DataWorkbench, Guide beside GuidePage, and DesignerView is used where ExpandDesigner is meant. Because of this, different parts of the product test for different members, and a menu item's Target editor can disagree with the rest of the system about what a workbench, guide page or designer target is. Each view type should have one name, used the same way everywhere, including in how menu-item targets are offered, shown and stored.

This file backs the Target property of a menu item in the designer. When a value is set and the item's TargetType is DesignerView, it maps a designer description back to its Designers enum name before storing it. When displaying, it turns a stored enum name back into its description. When building the list of standard values, it switches on TargetType: Workbench lists the data workbenches, Guide and GuidePageView list the object views, and DesignerView returns the ready-made designer list from GetTargetDesigner_Design. All of this relies on the older, overlapping member names. Elsewhere, the list of offered target types also goes through Workbench, Guide and DesignerView, and the navigation code maps DataWorkbench to its event but still uses DesignerView for ExpandDesigner. The two sides probably drift apart unless they share one name.

I am settling on one member per view type throughout the code base. DataWorkbench replaces Workbench, GuidePage replaces Guide, and ExpandDesigner replaces DesignerView. I am not keeping the old names as aliases, because that would preserve the ambiguity. In this file it is a direct substitution in the set path, the display path and the standard-values switch. The behaviour of each branch stays the same: GuidePage and GuidePageView still share the object-view listing, and the designer branch still returns early without the sort and blank entry. The other places that compare or switch on these members, including navigation, the view-link editors, the guide-page state stack and the designer view factory, need the same renames. I still need to check the files that are not yet covered.

A test should confirm several things for a menu item with TargetType ExpandDesigner. Setting a designer description should store the enum name. Setting an unmatched string should store it unchanged. Displaying a stored name should show its description. Standard values should come from the designer list. Separate tests should check that DataWorkbench lists workbench names and that GuidePage lists object views.